Validation messages for list and array properties lose their property label: when an item in a list or a matrix cell fails, the message should say which property it came from, as in "Values must be positive". Also, collections passed straight in should be validated the same way as single objects, and each object should be checked only once.

In the branches that handle IList and Array property values, the code sets the id to an empty string before calling LocalizationManager.GetTranslatedText(source.GetType(), id). The existing comment says this plainly: the label comes from a lookup with an empty id, or from the property name when that lookup returns null. A lookup on an empty key never gives the property, so items lose their context. The fix is to use property.Name as the id, so the label is the translated property name or the name itself.

In the collection branch near the top, each cloned item goes to ValidateItem. I switch it to Validate so items take the same path as top-level objects, which probably handles the validatedItems de-duplication and catching of exceptions. I still need to check that Validate accepts validatedItems in that form. Tests should pin down three things. The list and array labels should come out as "Values must be positive" and "M value in row 2 must be positive". An object reached twice should give a single result with its unit. A method that throws should be reported as an error.